The interface-connection helper in this test file answers the OBD autodetection dialog with its own inline reflection lambda. A near-identical answerer lives in the OBD tests. The two have already drifted apart. Both should use one shared answerer, so autodetection is handled the same way everywhere.

ConnectWithInterface sets main.Answer to a lambda that finds the dialog's BackgroundWorker by reflection. It returns null while the worker is busy or the dialog is not visible, and otherwise returns OK. It never checks whether a protocol actually connected, and it calls First, so it throws if no worker field exists. ObdTests has its own Detected. That one remembers, in a static set, the dialogs whose worker it has seen busy. Once the worker finishes, it returns OK if ProtocolConnected is anything but "None", and Cancel otherwise. That version is stricter: it never answers before detection has started, and a failed detection closes the dialog with Cancel instead of OK.

I'm moving that logic onto the test MainWindow as a public static ObdDetected. The started set moves with it. Both test files then assign main.Answer = MainWindow.ObdDetected. I'm not keeping a copy in each file, because it has already diverged once. This does change what ConnectWithInterface accepts. It now waits for the worker to have run, and a failed detection yields Cancel. The assertion on ProtocolConnectionState.ConnectionOk still checks the outcome, so that part needs no change. ObdTests drops its Started field and its Detected method.